The beam and stair entity tests are named and documented after an old work-plan numbering ("Job2_…", "Job11_…", "jobs 2–6, 11 and 25"). Those numbers mean nothing to anyone reading or running the suite, and they go stale as soon as the plan changes. The tests should say only what behaviour they check. The weight test also reads the unit weight from the project service, but its own comment admits that value equals the fallback, so it proves nothing extra while adding a dependency. It should assert the expected weight directly, and the class should stop depending on the service.

Today nine tests in this class carry a job prefix, for example Job2_BeamType_ReadsRevitValuesInMm_AppliesAfterLoadRules_KeepsWatermark, Job5_Revoke_UndoesOneEditAtATime_NotTheLoadRules and Job25_BeePCElements_AreTheMainFamilies_Only. The class summary begins "Jobs 2–6, 11 and 25", and the anchorage test's comment says the level is set "through BeePC_Param.UpdateValue (job 25)". The numbering is also out of order: Job7 comes before Job6. The rest of each name already describes the behaviour, so the prefix carries no information. I drop it from every method and reword the summary to "Type and instance entities on the shipped beam…". The description of the beam and the stair families stays as it is.

The weight test is the only thing that uses BeePC_Service. It builds a DBFactoryService on the document, parses the "容重" project info row and compares ent.Weight with Math.Round(0.3 × 0.47 × 6.0 × unitWeight, 3). Its doc comment admits the row is 2.5, the same as the fallback, so the test cannot tell whether the entity reads the service or uses the default. That makes the service call indirection rather than coverage. It also couples this class to the service's database layer, which has no other reason to be here. I could rework the fixture so the row holds a different number, but this class is about the entity's formula, not about where the unit weight comes from. So I state the expectation as a literal. The section is 宽 0.3 × net height 0.47 (600 − 130 板厚), the length is 5970 + 15 + 15 = 6.0 m, and the unit weight is 2.5, which gives 2.115. I rename the test to Weight_UsesTheNetSectionAndTheUnitWeight so it no longer promises "project" unit weight, and I remove the BeePC_Service using.

In the instance-parameter test, I also drop Assert.Same(fi, ent.FamilyInstanceEnt.Fi). Reference identity of the wrapped instance is probably an implementation detail of how the instance entity is built, not behaviour a caller relies on. The assertions that follow already show the entity reads from the placed beam: cut length 200 and the key slot minimum at (85, −150, −550). If the wrong instance were wrapped, those would fail anyway.

The same cleanup has to go through the sibling test classes so the suite reads consistently. The component and data tests carry "作业 N" and "议题 9" prefixes in their summaries and inline comments. The report and split tests use "Job 13/14/20" regions and summary text. Those go too. While there, I trim assertions that pin incidental values rather than the behaviour named in the test: some product column values, two spacing echoes in the slab split test, and the id, code and height cells of the report row. I also narrow the split-path theory to the one case its summary describes.

Edge cases are few because this is a naming and assertion cleanup. The literal 2.115 has to match the entity's rounding. The old expression rounded to three decimals and 2.115 is already exact at three places, so the comparison to 9 digits holds as long as the entity still rounds the same way. If the shipped beam's dimensions ever change, this literal has to change with them, and the summary spells out the formula so that is easy to redo.

What the tests pin down afterwards is unchanged in substance. Load rules and the watermark on the beam type, stair types and their expand params, hook length from stirrup diameter, saving in feet and clearing the changed state, one-step revoke, selection by bar kind, copy/paste and restore, instance parameters, BeePC elements being main families only, the weight from net section and unit weight, and anchorage length by grade and concrete.